The settings dialogs save whatever is typed in their number boxes. This includes the parking and drive area values for the asphalt surface course. Text that is not a number ends up in the configuration file, and the main window later cannot read it. Bad input should be refused instead, and the saved file should stay as it was.

Right now SaveTo loads the pcf document, copies parkingAreaTextBox.Text and driveAreaTextBox.Text straight into the ParkingArea and DriveArea nodes, and saves. Nothing checks the text, so a stray letter gets written to disk. The main window, which reads these values as numbers, probably breaks on the next load or new project. The other dialogs, such as the layer thickness boxes, the concrete box, the sPAD paths and the grid item values, have the same gap. So the check belongs in one shared place in ConfigurationFile, and every save site goes through it. It should parse the text with Convert.ToDecimal, the same way the main window reads numbers, and return the text unchanged. It throws on bad input before ConfigurationFile.Save runs. That way the dialog's existing error handling can report the problem and the file stays untouched. I'm not adding a per-box validating event, because that would have to be repeated in every form.

Because the check runs before Save, an exception leaves the file as it was on disk. Empty text throws too, which is probably fine for a required number. A test should type a letter into a box and into a grid cell, press OK, and expect the error box. It should then confirm that sPAD.pcf and PAD.pcf are byte-for-byte unchanged, and that a new project still loads the defaults.